The collision handlers in the spiked enemy scripts keep the object they hit in a local variable called `gameObject`. That hides the component's own `gameObject` property for the whole method. A reader can easily take a check like `gameObject.tag == "Player"` or `gameObject.layer == 14` to mean the enemy itself rather than what it struck. `SeaEnemy` has a similar readability problem with the unclear name `iq`. The struck object should have one clear, consistent name across these enemy scripts, so the handlers read correctly and later edits don't target the wrong object. Behaviour must not change.

In `SpikedEnemy.OnCollisionEnter`, the first line stores `collision.gameObject` in a local named `gameObject`. Inside that method every later use of `gameObject` therefore means the other collider, not the enemy the script is attached to. That covers the player check, the `isUndestroyed()` call, the layer 11 collider disabling, the bounce condition, the layer 14 mark clearing and the name checks that choose a sound. The code works, but it reads as if it inspects itself, and anyone who later wants the enemy's real `gameObject` in this method would silently get the other object instead. `StrongSpikedEnemy` and `StrongSpikedEnemy_Special` have the same shadowing, the latter in both `OnCollisionEnter` and `OnTriggerEnter`. `SeaEnemy` avoids the shadowing but uses `iq`, which says nothing.

I'm going with a plain rename to `otherGameObject` in each of these handlers. I considered dropping the local and writing `collision.gameObject` at each use. That would lengthen already long conditions, and it doesn't fit `OnTriggerEnter`, where the source is `other.gameObject`. A single descriptive local, named the same way everywhere, keeps the method bodies the same shape and makes the four scripts easy to compare side by side.

Because this is a rename, the main risk is missing an occurrence or catching one that should stay. In these methods I check that every `gameObject` after the declaration refers to the collided object. None of them means the enemy itself, so all of them switch. Names outside the local stay as they are, such as `marks`, `moveVect`, `fm`, `canvas` and the `GameObject.FindGameObjectsWithTag` calls. The sound branches are easy to skip, since they sit after the movement logic, but they also read the local. Other enemy or player scripts probably use the same `GameObject gameObject = collision.gameObject` pattern, so I'll search the project and apply the same name there too.

No behaviour should change, so nothing new needs testing. A test, or a quick play session, should confirm the existing outcomes still hold. Player contact should erase marks only when the player isn't undestroyed. Tagged layer 11 objects should get their collider disabled and trigger `checkProgress(true)`. Layer 14 should clear marks. Bounces should happen only under each class's existing conditions. The same clips should play for spiked, ordinary and land hits. A clean compile confirms no stray reference to `iq` is left.